When a user whose function is neither "S" nor "G" tries the override during deletion, the screen shows message 6, but deletion can still go ahead if the OK flag was already "S" from earlier. That user should never be able to confirm the deletion.

Right now the block checks AV44CMUsuFun against "S" and "G". For any other value it calls wcm08h1 with message 6 and AV127Pgmname, and it never touches AV42OK. So whether deletion proceeds depends on whatever AV42OK already held. If an earlier step left it at "S", a user without the right function sees the rejection message and still gets the delete. The comment even describes this outcome, so the code and comment both carry the flaw.

The fix is to set AV42OK to "N" inside the rejection branch before the message call. That makes the outcome fixed no matter what state came before. I'll rewrite the comment to match. I'm not changing the "S"/"G" check itself. A test should start with AV42OK at "S", use a function value like "X", and confirm that message 6 shows and no deletion happens. "S" and "G" users should still keep their existing path.